The form's methods that read and write the button-to-key mapping in the registry are just called "Save" and "Load". Those names do not say what they persist, and "Load" is easy to confuse with the form's own Load event. Names that state their purpose are wanted, with behaviour unchanged.

Today `Load` runs after the twelve combo lists are filled. It reads DWORD values such as `KeyUp` and `KeySelect`, falling back to defaults, and a false result shows the "Default settings have been loaded." warning. `Save` writes the values back and is called from `bLOAD_Click` before launching DuoS.exe and from `bEXIT_Click`. A private `Load` on a Form probably hides the inherited `Load` event member, which is confusing and likely draws a hiding warning. I rename both to `LoadMapping` and `SaveMapping`, for symmetry and clarity, rather than just marking `Load` as `new`.

This is a pure rename: every call site, the ordering comment in the constructor, the `Set` summary and the DWORD comment in `LoadMapping` need updating. The test file's comment about what Save writes must also follow. I still need to check whether any test reaches these methods by name, for example through reflection, since a string name there would not be caught by the compiler. Tests should keep pinning the twelve value names and defaults round-tripping unchanged.